One test checks two unrelated things: that stamina regenerates up to the current time, and that spending a PvC ticket lowers the ticket count. A failure in the time-based regeneration part hides whether ticket spending works. The test should cover ticket spending only.

Right now the test loads starting data and calls UpdateStamina with a "Stamina" meter reading of 3 out of 30 at 760 seconds. It expects the result to be 5. The comment explains the math: the clock is held back 10 s and one unit regenerates every 300 s. Only after that does it call UsePvcTicket and assert that GetStamina(StaminaType.PVCTicket) is 4. The regeneration math has nothing to do with tickets. It depends on the clock offset and the regen interval, so a change in either breaks a test whose name is also about tickets.

I'll remove the UpdateStamina call and its two assertions, and rename the test to APvcTicketIsSpent. The update only passed a "Stamina" entry, so the ticket count most likely came straight from StartingData. The expected 4 should still hold, but I'll run the test to make sure. Regeneration up to the current time should be tested on its own. I still need to check whether another test already does that, or add one.